ApplyTransform can only transform a point buffer from its first point, and it writes doubles. The drawing path sends points in batches as float data, so each batch needs a copy or a second conversion. It should transform any run of points inside a larger buffer straight into a float array.

Today ApplyTransform casts ptrPoints to a double pointer and reads 3 × numPoint values as x, y, z from the very first point. It writes them into a double[] that must hold at least 3 × numPoint entries. When points are drawn in batches, the caller has to offset the IntPtr itself, and then convert the result to float for a sink that takes float point data (DrawFloatPoints probably wants that). I add a startId and move the source pointer on by 3 × startId doubles inside the method. The caller could do the IntPtr arithmetic instead, but then it has to get the byte size right; here typed pointer arithmetic does that. The output becomes float[], and fPoints still holds 3 × numPoint entries for the batch.

The input stays double, so the comment keeps saying doubles. The loop body needs a look to make sure it casts to float, and it should probably cast after the offset is subtracted, not before, so precision is kept. startId + numPoint must not run past the source buffer, and nothing in the method checks that. Every caller needs updating to the new signature. A test should check that a non-zero startId gives the same values as transforming that slice on its own, and that offset-corrected floats stay close to the double results.